The name/value print block refers to the regular 9pt font inconsistently. Every measure and draw call writes it as `PrintBlock.DefaultFont9`, qualified through the class name. The bold font `DefaultFont9B` in the same method is written unqualified. This mix makes the drawing code harder to read and suggests the two fonts come from different places. I want the block to refer to its fonts the same way throughout. Printed output must not change: name and value must measure, wrap and draw exactly as they do now in the Grid, Tab and plain layouts.

The drawing routine measures the name and the value with `PrintBlock.DefaultFont9`. The value's wrap width depends on the layout. It is the page width minus the name width and 5 by default, the page width minus `GridSize` for Grid, and for Tab it is re-measured after the name is measured with ":\t " and a tab stop at `GridSize`. The value is then drawn with the same qualified font into a rectangle placed after the name. The name itself is drawn with `DefaultFont9B`, unqualified. So the method already relies on inherited or in-scope access for one font and spells out the class for the other. Nothing is functionally wrong. It is only noise, and a reader may wonder whether `PrintBlock.DefaultFont9` means something different from a plain `DefaultFont9`.

I will drop the qualifier at every use: the first name and value measurements, the Grid re-measure, both Tab measurements, and the final `DrawString` of the value. Writing the bold font as `PrintBlock.DefaultFont9B` would also be consistent, but it spreads the noise instead of removing it. The short form already works for the bold font in this method.

The one risk is name resolution. If this class, or something between it and `PrintBlock`, declares its own `DefaultFont9`, the unqualified name would bind to that member instead and silently change the font. Before editing I need to check that no such shadowing member exists, so that `DefaultFont9` probably resolves to the same static font as before. The layout arithmetic, the tab stops and the advance by the taller of name and value all stay exactly as they are. I am doing small tidy-ups in neighbouring printing and quote-management code in the same pass, but they do not affect this block.

A test should show that output is identical. For a long value that wraps, render the block in each of the Grid, Tab and default layouts. Then assert that the measured name and value sizes, the value rectangle and the resulting vertical offset match the current values.